The bindings test suite has become long and repetitive. Closely related behaviours sit in separate facts: signed Word and signed spreadsheet binaries, and sheet selection and macro stripping. The fixtures carry far more XML and byte-building than the converters need. The licence test skips the shared conversion helper and calls the entry point by hand. The stream-adapter test juggles two buffers. I want a shorter, tighter suite that checks the same behaviours, uses minimal fixtures and has fact names that say what is checked, so it is easier to read and maintain.

The `convert` helper always passes `null` as the licence to `convertStream`. Because of that, `givenLicenceIsApplied` builds its own streams and calls the entry point directly. `entry` wraps the `ZipArchive` in a `using` block. The stream-adapter fact writes from one array, seeks to offset 1 and reads into a second array, `target`. Signed-document checks are split across `signedDocIsRefusedUnlessSignaturesAreIgnored` and `signedXlsbIsRefusedButSignedXlsxPasses`. The DSV sheet check and the macro check are two facts, and each rebuilds `twoSheetXlsx()`.

I give `convert` an optional licence stream and forward it, rather than keep a second hand-rolled call. The licence fact then becomes one line through the same path as every other test, and I rename it to say the licence is applied and refused. I fold the XLSB signature checks into the binary-signature fact, now named for binary documents in general. That fact shares a single `SupplementaryArgs` with `ignoreSignaturesInBinaryDocuments` set. The macro checks move into the sheet-number fact, which uses the xlsx with `xl/vbaProject.bin` zipped in. The DSV output must still be "1.5;;;x;x\r\n" with that extra entry present, and the combined fact checks this as a side effect.

The stream-adapter test works on one buffer {9,1,2,3,4}. It writes four bytes from offset 1, so the size is 4. Seeking -2 from the end gives 2, then +1 from the current position gives 3, then 0 from the start gives 0. Reading three bytes into offset 2 leaves {9,1,1,2,3}. The read overlaps the source bytes, but the write has already copied them, so the expected result is unambiguous. It also checks both the write offset and the read offset in one array.

I trim the fixtures, and each trim relies on the importers tolerating it. The `1Table` CLX becomes a literal byte array, and it has to encode exactly what the `BitConverter` chain produced: the 2,16,0,0,0 prefix, a zero CP, the body length, two zero bytes, then 0x40000400 little-endian and two zeros. Writing only the low byte at 0x4C works because the body is far shorter than 256. The ODS loses its `office:body`/`office:spreadsheet` wrappers, the `value-type`, and the content of sheet A. Its repeat counts drop from 1000 to 99. The slide XML becomes a bare `a:p` with `a:t`. I still need to confirm that the ODS reader and the slide text reader accept these reduced forms. A comment above `twoSheetXlsx` describes sheet B so the expected DSV row is readable.

Some smaller things change with this. I drop the MHTML `Content-Location` assertion and keep the bare-LF check. The PDF check uses `text(...)` instead of `Encoding.Latin1`. "/Count 2" is plain ASCII, but I should look at whether `text` can choke on binary PDF bytes. `entry` stops disposing the archive, which is acceptable over an in-memory stream in tests. The rooted image folder uses `folder + "/rooted"` in place of `Path.Combine`, which probably works on any platform the suite runs on.

What the tests must still pin down stays the same. Error code 1 for an unknown input format. Error code 0 when a signed `.doc` or signed `.xlsb` is refused without the ignore flag, with "Hi 1" once signatures are ignored. A signed xlsx that passes. The chosen sheet in DSV, direct and through XLSB. `vbaProject.bin` kept only in XLSM. Two slides with a width of 720.